The cross-promotion interstitial popup reads and writes its last-shown timestamp using a hard-coded string, while the bucket that registers that save key names it through a constant whose spelling is garbled. Because the same key is spelled out in more than one place, a rename or typo could quietly break the cooldown. The popup should refer to the bucket's correctly spelled key definition so every user shares one source.

Right now CrossPromotionInterstitialPopup uses the literal "interstitial_shown_timestamp" in three places. IsCrossPromotionCoolingDown reads it with a default of 0, the show path stores the epoch seconds after ShowPopup, and Set_LastShown stores the same value. BucketCrossPromotion defines that same string, but under the misspelled INTERSTITITAL_SHOWN_TIMESTAMP, and it registers its keys in AddKeys with literals too. Nothing ties these copies together. If one drifts, the popup saves under a key the bucket doesn't own, and the cooldown check reads 0 instead of the last shown time. I'm correcting the constant's name to INTERSTITIAL_SHOWN_TIMESTAMP and making the popup use it, rather than just fixing the literals where they are, so the bucket definition is the only spelling.

The string value stays "interstitial_shown_timestamp", so existing save data still resolves. Renaming the constant breaks every caller of the old name. The ads test helper ShownAgo uses it and needs updating, and I should search the project for other references, including INTERSTITITAL_SHOWN_THIS_SESSION, which gets the same fix. A test should confirm that a timestamp written by Set_LastShown is what the cooldown check reads back, and that ShownAgo still drives the cooldown through the renamed constant.